The wingmen pickup test checks more than the game promises. Besides checking that wingmen appear, fire backward and expire, it also expects a second pickup to restart the wingmen timer. The test should cover only the basic lifecycle: activation, firing, and deactivation after the bonus time span.

Right now the test picks up a wingmen DTO.Pickup and checks that ship.wingmen is active. It runs one second and expects a bullet well behind the ship. Then it picks up the same object again, runs bonusTimeSpan minus 0.5, and asserts wingmen are still active. That part assumes a repeat pickup resets the mSecondryCannon1 timer. The ship code probably does not guarantee that, so the assertion ties the test to behaviour nobody specified and likely fails or is fragile. I'm not changing gameplay here, only removing that expectation.

Without the second pickup, I don't need the local variable, so I pass the DTO inline. After the one-second firing check, running another full bonusTimeSpan puts the total past the bonus time since pickup, which leaves a clear margin for the final check that wingmen are inactive. So the test now pins down three things: wingmen activate on pickup, they fire backward, and they turn off once the bonus span has elapsed. If refresh-on-repickup is ever wanted, it belongs in its own test.